This sea level with two-player dark-world support no longer builds against the current constructors of the objects it places. Those objects are the goal doorways, static platforms, death balls, gravity inverter regions, the two-player helper and the rain manager. Their calls use parameter names and extra flags that the constructors may no longer accept. The level should compile again and play as before in both the normal and the dark-world setups: same doorways and next level, same static geometry, same hazards, inverters and rain. Without this the game cannot be built or played past this level.

Right now the level passes several arguments to object constructors by name. The two-player helper gets `enableInverseRPSControl: true`. Every goal gets `outPort: true`, and every platform gets `isStatic: true`. The two dark-world `DeathBall`s get `causeDeathToPlayers: true`. Each of the three `GravityInverterRegion`s ends with `outputSpotIsRelative: false, outputSpotUsesAngle: false, outputSpotRelativeToInput: true`. The `RaindropManager` takes every argument by name, from `limitRainDepthToLayerDepth` through `areaRegion`. Named arguments tie the call sites to the exact parameter names, and to parameters that exist at all. The constructors they target are probably being reworked around the same time. The newly written levels call `Goal` and `Platform` with plain positional booleans, which suggests the current signatures no longer match these names. That mismatch is why this file stops compiling.

The fix I want is to keep the values and drop the names. `TwoPlayerHelper` gets a plain `true` after the 0.77 scale. Each platform gets a trailing positional `true`. For `Goal`, `outPort: true` used to skip an optional parameter that sits between the image type and the out-port flag. Going positional means I have to fill that slot, so I pass `false` and then `true`. That `false` should be whatever that skipped parameter's default was. I need to confirm this against the current `Goal` signature so the doorways don't quietly change behaviour. The same applies to `RaindropManager`. Its call becomes 0.9, `GravityPlane.PlaneC`, 1.5, `false`, then the containing circle area. That only works if the parameter order really is layer depth, gravity, rain length, hit-above-or-below, area. With named arguments the order never mattered, so it is worth checking.

For `DeathBall` and `GravityInverterRegion` I drop the flags entirely rather than translating them. The simplest reading is that these constructors no longer take those parameters. The other possibility is that the defaults already give killing balls and non-relative, non-angled, input-relative output spots. Either way the level should not need to spell them out. I'd rather check the constructors than assume. If a `DeathBall` defaulted to not killing players, the dark-world hazard would become harmless. If the inverter defaults differed, the output spots could move, which matters because the right inverter also sets `ForcedInversionOutputSpot` by hand.

I considered the alternative of putting the old parameter names back on the constructors, or adding overloads. That would keep this file untouched. But it would pin the rest of the code base to names that are apparently going away. Positional arguments match how the new level files call the same types, so this file should follow them.

The main risk with positional booleans is that a swapped pair still compiles. The `Goal` calls now have two adjacent booleans, and the platform calls rely on one trailing boolean. I also need both branches of `EnableDarkWorlds` to keep working. The normal branch builds a single goal to the next level. The dark branch builds two goals with `LevelTitle.Null`, keys, chains and the two blue-overlay death balls, and registers them with the two-player helper. Any other level file that uses these constructors with the same names will need the same treatment, so I should search for them.

A test should load this level with dark worlds on and off and check a few things. The goal count and next level should match, and each goal should report out-port behaviour. Every static platform should actually be static. In the dark setup, touching either death ball should kill a player. Each inverter should send the player to the same output spots as before, and the rain manager should use plane C with the circular region.